In DormantWishFace, the helper named SetRandomLocalPos does not set anything. It only computes and returns a random local position. The name misleads anyone reading the call sites, so it should be renamed to say what it actually does. Behaviour should not change.

SetRandomLocalPos returns a Vector3 offset within a circle of radius 0.08 around the local origin, keeping the current depth. It has no side effects. There are two callers. The initialisation assigns its result to transform.localPosition to start each face at a random offset. MoveFace passes it as the target to DOLocalMove with a 0.3f OutSine tween. Because the name starts with "Set", the first caller reads as if it sets the position twice. I'll rename the method to GetRandomLocalPos, which matches its pure, value-returning nature. I don't want to turn it into a real setter, because MoveFace needs the value as a tween target and not as an immediate assignment.

The method is private, so only this class needs updating, and both call sites change with it. The sibling LogoController cleanup, where rainbowEndPos really holds a rotation, follows the same naming-accuracy idea but is independent. No test needs to change. A quick check should confirm that the faces still start offset and still jitter the same way.